On the wizard's totals page, clicking "Print Totals" sets the wait cursor but never sends anything to the printer, so users cannot get a paper copy of the totals they are looking at. Clicking it should print exactly what the page shows. The top of the page also needs room for that control without crowding the minor-problems line or the pay-for-report panel below it.

Right now labMinorProblems sits at (16, 32) with labMinorProblemslink beside it at (296, 32), and panPayforReport starts at (8, 56) and is 224 high. That leaves no free row near the top of the page for another control. I'm moving those three down by the same 20 pixels, to 52, 52 and 76. A uniform shift keeps the label, its link and the panel aligned and spaced as they are now, and is simpler than resizing the panel or reflowing its children. The panel's bottom edge moves from 280 to 300, so I still need to check that it fits within the page and clears whatever sits underneath.

The layout change is only part of it. The print handler in the page's code sets the wait cursor and prepares the omitted argument, but it never calls ExecWB on the browser control with OLECMDID_PRINT. That call is what actually prints. A test should open a built EEO filing in the wizard and click the "Print Totals" link on the current page. It should then check that exactly one file lands in media/printer, that its text equals what the page displays, and that it contains "Total Employees". To drive that click from another test class, the Click helper has to be made internal.